CalculateX and CalculateY return wrong coordinates. Each one multiplies both matrix terms by the same offset, so the dy offset never affects X and the dx offset never affects Y. Both should apply the full 2×2 transform to the (dx, dy) offset so that transformed positions come out right.

Today CalculateX computes xx·dx + xy·dx, and CalculateY computes yx·dy + yy·dy. That is a copy-paste slip. The fields xx, xy, yx and yy look like a 2×2 matrix applied to the vector (dx, dy). The mixed terms xy and yx are supposed to bring in the other axis. The correct forms are x = xx·dx + xy·dy and y = yx·dx + yy·dy. With an identity matrix the bug hides, because xy and yx are zero. It only shows up once rotation or shear terms are non-zero. So the fix is to swap the wrong operand in one term of each method. The structure should not change.

Because of this, both methods now read dx and dy. The existing comment only warns that dx being null or any term failing to parse throws, so I'll update it to say that either dx or dy being null throws. Callers that set only one offset may now fail where they didn't before, and that probably needs a check. A test should use a non-identity matrix, such as a 90° rotation. It should assert that X depends on dy through xy and Y depends on dx through yx, and also confirm that the identity matrix still returns (dx, dy).